The Slot 237 code no longer compiles against the current engine and its supporting libraries. The key indicator's bubble hide timer has to build again, with the same timing behaviour as now, and its stale using directives should go. The machine must build before anything else can be tested or shipped.

StartBubbleHideTimer takes a float interval and passes it straight to _bubbleHideTimer.ResetTo. That call probably no longer compiles: ResetTo seems to take an int now, and there is no implicit conversion from float to int. The values that reach it probably come from the key indicator config, where BubbleHideTime and BubbleHideTimeOnStart are whole milliseconds. So I cast to int at the call site. The other option is to change the method's parameter type, but that means checking every caller, while the cast stays local. The cast drops any fractional part, which does not matter for whole-millisecond values. I still need to look at the callers in case one passes a computed float.

The ReelsEngine.Extensions and ControlEvents usings appear to be unused or no longer resolve, so I drop them. Other Slot 237 files need fixes of the same kind. Beyond a clean build, a useful test checks that the bubble hides after the configured number of milliseconds.